Some local variables across the codebase still use snake_case names, for example mesh_node where mirror placements are loaded. This breaks the C# camelCase convention the rest of the code follows and makes the style inconsistent. These locals should be renamed to camelCase with no change in behaviour.

In the loop that loads each model, the code builds a MeshInstance3D from the loaded ArrayMesh and the matching pose. It names the local mesh_node, sets its "model_path" meta, adds it as a child, sets Owner to this, and for index 0 stores it in _mirror and tags it with the Engine_MorphMirrorPlacements.Marker meta. Only the identifier is out of step. Everything else already uses camelCase (mesh, node, _mirror), and the same cleanup is happening in other files, for example name_hash becoming nameHash and info_record becoming infoRecord.

The rename is purely local, so I only need to replace each use of mesh_node inside this block with meshNode. The meta keys, the node Name and the Owner assignment stay the same, so saved scenes and meta lookups behave as before. A successful build is the real check. Beyond that, an existing test that loads placements should still find the marker on the first mirror.